In the draggable piece class, the private field `res` holds the resolution multiplier from ResolutionManager, but the name says nothing about that. Readers of the screen-position math have to track down where it is set. The field should carry a descriptive name matching the `m_` convention. Behaviour stays exactly the same.

Right now the class keeps a private float `res`, defaulting to 1f. In Start it is filled from the GetResolutionMultiplier of the ResolutionManager found in the scene. GetScreenPosition then uses it to offset the release point upward by half the local Y scale times that value. Most of the neighbouring fields use the `m_` prefix, as in m_listeners and m_scriptEnabled, and `res` could mean resolution, result or resource. I'm renaming it to `m_resolutionMultiplier`, which names the source directly and fits the file's style. I'm not adding a comment or a wrapper property, because the name alone clears this up.

Because the field is private, only the two places that use it in this class need updating: the assignment in Start and the expression in GetScreenPosition. No public surface moves, so callers are unaffected. The default value and the null-unguarded FindObjectOfType cast stay as they are. This is a pure rename, so the existing behaviour of GetScreenPosition is what a test should lock down.